The starter's RabbitMQ message handler currently acts only on card-read requests. Anything else HotelOnline sends is ignored: printing a fiscal receipt, invoice or bill and their duplicates, fiscal reports, setting the printer's hours, opening the cash drawer, pushing the day's VAT rates, or saying that the position's device configuration or fiscal printer connection has changed. The desk then gets no useful answer and nothing is printed or reconfigured. The starter should handle all of these commands and send a proper reply for each. A command it truly does not handle should still be answered as not handled.

Right now RabbitMqEventHandlers takes only a CardRead. Its Consumer_Received switches on message.Value?.CommandType and has a single meaningful case, ReadCard, which goes to _cardRead.ReadAsync. Every fiscal or configuration command falls past that case. So the messages reach the starter, but the handler has nobody to give them to. The fiscal work itself lives elsewhere: FiscalPrint queues a RozkazDF into FiscalPrinterLoop and waits, with a timeout, for the result. DeviceConfigurationUpdateService fetches the configuration again and restarts the loops through MainDeviceLoopManager. What is missing is the routing.

I want to keep the handler thin. I will inject FiscalPrint and DeviceConfigurationUpdateService through the constructor next to CardRead, and add one case per command type that awaits the matching method and returns its serialized reply. I could parse each payload inside the handler, but that would drag printer and configuration details into a class whose only job is dispatch. Each service already deserializes its own command and builds its own result message, so the switch stays a mapping. PrintCustomFiscalReport and PrintDayFiscalReport both go to FiscalPrint. That class decides how to treat them, and the handler does not need to know.

On edge cases: a command type with no case has to keep the existing fallthrough, so that something like PrintBillResult still comes back as not handled (null) and does not throw. When the printer is down, the timeout and error reply belong inside FiscalPrint. The handler only passes along whatever comes back. The constructor signature changes, so every place that builds RabbitMqEventHandlers has to change too. That probably means the DI registration, which also needs FiscalPrint, VatRatesService and DeviceConfigurationUpdateService registered. Each of those call sites still needs a look.

Tests should send commands end to end through the desk sender. UpdateVatRates should report success with the right CommandId and load the rates into FiscalPrinterLoop. An unhandled type should give a null reply. PrintFiscal with a short timeout and no printer should reply with IsError, carry the right TransactionId, and leave nothing behind in the queue. UpdateConfiguration should pick up a changed fiscalPrinterConnection1 after the loops restart.